In the client wrapper that forwards AS_GetRecords and AS_DataRequest to the remote service, the local array that carries the call parameters is named NumParametros. That name reads as "number of parameters", yet the variable holds the parameter values themselves as an object array. Anyone reading the retry paths or the comment about values not being copied back is likely to misread what is being passed by reference. The variable should get a name that plainly says it is the parameter array, and behaviour must stay exactly as it is.

Right now both AS_GetRecords and AS_DataRequest build a local object[] called NumParametros. In AS_GetRecords it either casts Params to Object[] or wraps the single value in a one-element array, after turning DBNull into an empty string. It then passes the array by ref to com.AS_GetRecords in the main try block and again in the CommunicationException and TimeoutException retry branches, and resets Params to "" afterwards. In AS_DataRequest it casts Data directly, or for DBNull builds a one-element array holding "", and passes it to com.AS_DataRequest, retrying once after InicializaServer on CommunicationException.

The trouble is the name. "Num" suggests a count, so a reader can easily think the service receives a parameter count, or that the ref argument updates some number. It is really the array of values. I'll rename it to arrParametros, which keeps the Portuguese stem used elsewhere in the file and uses a prefix that marks it as an array. I also thought about a more descriptive English name, or about pulling the array-building into a helper shared by both methods. Both would widen the change beyond a clarity fix in code whose style is already mixed. A local rename is the smallest useful step.

The rename has to be complete in each method. AS_GetRecords uses the name at the declaration and in three calls, and it also appears in the comment explaining that values the server writes back are not copied to the caller. That comment should use the new name so it still points at the right variable. AS_DataRequest uses it at the declaration, in both branches of the DBNull check, and in both service calls. The variable is local, so nothing outside these methods depends on it. The ref semantics, the InvalidCastException risk for non-array Data noted in the comment, and the reset of Params all stay as they are.

No behaviour changes, so there is no new logic to test. A build confirms no stray reference is left. Any existing tests that call these two methods with DBNull, a single value and an object array should pass unchanged, which shows the same arguments still reach the service.